The assist-boss test that checks the boss list order and an SP-spending attack runs everything inside the test process: it boots the client in-process, shortcuts straight to the list and inspects menu internals. That misses the real flow a player goes through (logging in, closing the announcement, entering the assist-boss screen from the lobby) and couples that test to shared setup that every test pays for. I want it to drive a separately launched game the way a player would, while the other tests in the class keep working unchanged.

Right now the class constructor does all the heavy lifting for every test. It creates and starts a `server::GameServer.Server`, adds Bob and Alice, gives Alice a captain maid and a guide flag, points `GAME_DATA_DIR` at a temp folder, calls `Player.Boot()`, ticks a frame and wires `GATE_PORT` to the server. `Open(sp)` then only sets SP, connects and opens the list. So any test, including one that wants to run the game in its own process, pays for an in-process server and an in-process boot it never uses, and probably collides with whatever it launches.

I am rewriting `ListShowsOwnBossFirstAndAnAttackSpendsSp` to use a `GameRun` started with `MOBAGE=0`. It adds Bob through the run's own server, logs Alice in, and then goes through the screens a player would: a few frames, `MenuAnnounce OnButtonClickClose`, then `MenuLobby OnAssistBoss`. Instead of checking the first child's name is `-1`, it reads the rendered screen and checks Alice's `lbl_nameLv` line comes before Bob's. Clicking Bob's item should show `lbl_name: bob`; after `BtnAttack` the screen should show `m_tipsPoint: 4/3` and no longer list Bob, and the run's server should report Alice at 4 SP and Bob's boss at 5000 minus 1100. The names become lowercase because players created this way probably take their display name from the login, so I should confirm that against how the run's server sets up players.

For the shared setup, I could keep the constructor and just skip it in one test, but xUnit constructs the class for each fact, so there is no clean opt-out. Moving the whole block into `Open` is simpler: tests that call `Open` get exactly the same environment as before, just built at the moment they ask for it, and the rewritten test never touches it. The field therefore can no longer be readonly or eagerly constructed; `m_server` is assigned inside `Open`. The Alice player object `m_me` can stay eagerly created since it is cheap and inert until added to a server.

The edge case that matters is teardown. A test that never calls `Open` leaves `m_server` null, so `Dispose` has to use `m_server?.Stop()` rather than assuming it exists. The remaining tests also need a look: anything that used `m_server`, `m_me` or the booted player before calling `Open` would now hit a null server or an unbooted client. They probably all go through `Open` first, but I should check each one, along with the `Run` helper they use for screen commands.

Ordering inside `Open` moves SP earlier than the previous sequence did: players and maid are registered, SP is set, then the environment variable, boot, frame and gate port, before `Connect`. Setting SP before the login is what makes the SP argument meaningful, so that order must not be shuffled. The updated comment on `Open` should say it now logs Alice in within this process and that Bob's boss comes first.

What the rewritten test should pin down is visible behaviour across the process boundary: own boss listed above Bob's on the screen, Bob's detail shown on click, and after one attack the tip counter reading 4/3, Bob's entry gone, SP down by one on the server and exactly 1100 damage on Bob's boss. The `using` block makes sure the launched game is torn down even when an assertion fails, and the screen text is passed as the message so a failed ordering check shows what was on screen.